Several handlers in the command dialog use local names that mislead readers. Building data read from m_BuildingData is held in a variable called testbd. The player's gold is held in testgold, although neither is a test value. The buff-cost multiplier is called rage when it is a rate. In UpdateMy, the loop variable for each command button is just i, and the parameter is named g_Params, which looks like a field. These names slow down anyone reading or reviewing the dialog. I'd like them to say what they hold, with no change in behaviour.

This dialog builds and updates command buttons for a selected building. Several of its branches read `m_BuildingData` into a local named `testbd`: the branch that sends `NetTown.C2S_AddBuilding`, the one that shows the building info dialog through the Lua `showBdInfoDlg` function, and the `SpecialBd` branch that calls `showSpecialDlg`. In the info branch, the same local is also the fallback for `nextbdData` when `TBDatabase.GetBuildingData(nextId)` returns null. The `UpProductImmediately` branch keeps the player's gold in `testgold` and compares it with `GetUpProductCost()`. The buff cost calculation keeps its multiplier in `rage`. `UpdateMy` loops over `m_Buttons` with a variable called `i` that is a `CCommandButton`, not an index.

None of these names is wrong at runtime. The trouble is only for readers. A "test" prefix suggests scaffolding that could be deleted. `rage` looks like a game stat rather than the result of `g_BuffClearPercentage * (100 - safeFirmLevel) / 10000F`. An `i` that is really an object, next to the real index `n`, invites mistakes. `g_Params` uses the prefix the code uses for fields and data members such as `g_ID` and `g_Coin`, so it reads like shared state even though it is a local parameter.

I'm renaming these in place. `testbd` becomes `bdData`, `testgold` becomes `gold`, `rage` becomes `rate`, the loop variable becomes `button`, and the parameter becomes `args`. I considered pulling the repeated `(BuildingData)m_BuildingData` cast into a typed property, since three branches do it. That would change structure, though, and this is meant to be a pure rename. I'm keeping the cast at each site and leaving the loop's shape alone. The loop re-reads `m_Buttons.Count` each time because `RefreshCommondBtn()` rebuilds the list mid-loop, so turning it into a foreach would break that.

Each `bdData` lives in its own branch block, so the three declarations cannot clash with each other. `nextbdData` stays a distinct name. I still need to check that `rate`, `gold`, `button` and `args` don't collide with other locals in the same methods or hide fields of `CCommandDlg` or `CUnityDialog`. Hiding a field would compile, but later reads would pick up the local and mislead. In the `UpProductImmediately` branch, an anonymous delegate is passed to `CTipsWindow.Show`. If its body refers to `testgold`, that reference has to be renamed too, or the build breaks.

For `UpdateMy`, a parameter rename doesn't change its signature for any delegate or timer it's registered with. I should still search the project for a named argument `g_Params:` at call sites, and for any use of `g_Params` in the rest of the method body. Either would need updating. The Lua calls pass objects positionally, so the C# local names don't reach the Lua side. The Chinese display strings passed to `SetText` stay exactly as they are.

Behaviour must stay identical, so the checks are about that. The project should compile with no leftover references to the old names. Placing a building should still send the same ID, grid index and direction. The info dialog should still receive the current data as "next" for a top-level building. The immediate-finish prompt should still appear only when gold is strictly greater than the cost. The buff cost should still work out as the comment describes: 50% clear with safe firm 20 gives 0.4 of `g_Coin`. Upgrade and production countdown labels should keep updating each tick.